Clicking the GetWorkFlow button clears the form's controls, but it also disposes every ButtonControl, the custom button user controls. Those should stay on the form alongside ordinary Buttons, so that the user does not lose their buttons each time the button is clicked.

In GetWorkFlowButton_Click I copy this.Controls into a new List<Control> before the loop. Disposing a control removes it from the live collection, so the copy is needed. The filter, though, is control.GetType() != typeof(Button). That is an exact-type test, so only plain Button instances survive. StandardControls.ButtonControl is a UserControl, not a Button subclass, so it fails the test and gets disposed.

I'll switch to type checks with is and keep anything that is a Button or a StandardControls.ButtonControl. Loosening only the Button check would not help, because ButtonControl isn't in that hierarchy and has to be named explicitly. Using is for Button also keeps Button subclasses, which the exact-type test used to dispose. That is a small change in behaviour that I'm accepting. I'll update the comment to match.

A test should put a Button, a ButtonControl and some other control on the form, click, and check that only the other control is disposed.